The file explorer control creates Graphics objects, pens and gradient brushes while it paints and measures, and never releases them, so a long session can run out of GDI handles. These objects should be released without changing what the control draws. Today the explorer's test checks only item order and icon size, so it would not notice if rendering or the column layout broke.

The control calls Graphics.FromHwnd when it measures row height and column width, and when it repaints a single item outside OnPaint. It also builds a new Pen for the focus frame and a LinearGradientBrush for some item backgrounds. None of these are disposed. I will wrap each Graphics and Pen in a using block. The brush needs care, because the background can also be a shared system brush, and disposing that would break every later paint. So I dispose the brush only when it is a LinearGradientBrush.

All of this touches drawing, which the test for the explorer does not cover. So I extend it. I set the control to 300×50 before assigning Path and render it with DrawToBitmap. The code comment says a 13-pixel font gives 17-pixel rows. If so, the first column probably holds two whole rows plus a partial third that is left empty, and alpha.txt should start the second column. A small helper scans the icon area, x from 1 to 16 and up to 13 rows down from a given top, clamped to the bitmap height. It reports whether any pixel differs from SystemColors.Window. The test should pin two things: the first row's icon is painted (top 1), and the partial third row at top 37 holds only background. This catches both a failed paint and a wrong row count per column. Math.Min needs a using for System.